The filter test class is hard to read. Its one-letter helpers for building soft starters and calculation models, and a short alias for the additional-functions type, make every assertion cryptic. It also joins the shared culture test collection, and its thermal test checks ambient-temperature behaviour of the raw thermal invoker on top of starts per hour. I want the tests to read plainly, with descriptive helper names and the real type name. Each test should cover only what its name says, so that failures point at the right behaviour and the suite stays easy to maintain.

Right now the class builds its fixtures through helpers named S and M. S builds a SoftStarter with an id, a rated current defaulting to 38, an optional mutator and a family defaulting to "3RW40". M builds an SI CalculationModel with the defaults its comment lists. Keeps runs an ISoftStarterFilter and compares the kept models as a comma-separated string. Its functions parameter is typed through an alias, AF, for STS_3RW.Model.AdditionalFunctions. Lines like `Keeps("Plain", new SupplyVoltageFilter(), M(), null, plain, S("HV", ...))` only make sense once you have scrolled up to find what S and M are.

I'll rename S to Starter and M to Model, including the two-argument Starter overload that forwards to the full one with 38. I'll also drop the alias and write AdditionalFunctions wherever AF appeared: in Keeps' signature, the object initialisers in the additional-functions and safety tests, and the filterer assignment. A shorter rename such as Ss or Cm would keep the noise. Full names cost a few characters per line and make each call self-describing. The alias probably existed to avoid some ambiguity, so I still need to check that the plain name AdditionalFunctions resolves to the type through the existing usings. It must not clash with a namespace or with the filterer's AdditionalFunctions property. Inside the class, a Model method and the STS_3RW.Model namespace prefix in the usings should not collide, because member lookup wins for a bare call. The same goes for Starter against the FilteredSoftStarter.Starter property, since that one is only reached by member access.

The class is also marked `[Collection(FrameCultureCollection.Name)]`. Nothing in these tests formats or parses culture-dependent text. They compare model ids, numeric limits and fixed strings like "CLASS 10". So they probably do not need to be serialised with the culture-sensitive tests, and taking them out of that collection lets xUnit run them in parallel. I still want to confirm that no filter or setting they reach reads the current culture, for example when formatting the overload class string.

The thermal test, ThermalLoadRisesWithStartsPerHourAndAmbient, does two jobs. First it checks that ThermalValidator.ThermalLoadPercentage rises over 5, 20 and 60 starts. Then it builds its own ThermalDllInvoker and calls CalculateThermalLoad with a long argument list to check that 50 °C gives more load than 40 °C and that 70 °C gives positive infinity. The second half tests the invoker, not the filtering layer, and depends on its raw argument order. I'll keep only the starts-per-hour part and rename the test ThermalLoadRisesWithStartsPerHour so the name matches. Before dropping the ambient assertions I should check whether another test already covers the invoker's ambient behaviour, including the infinite result above its limit. If none does, that belongs in an invoker-focused test rather than here.

The other test files are being trimmed along the same lines. The data tests narrow to the feeder-component lookups, the form tests drop the load-selection and curve views they no longer exercise, and the custom-motor edit step now sits in the end-to-end form test. So this class should end up covering only filters, the thermal check, the maximizer, settings, MLFB and the filterer, as its summary says.

No assertion values change. The kept-id strings, the 30-start maximizer result with its 2e7 capacity scaling, the overload-class values and the filterer's expected starters, "S40,S55" and then "S55F" with two active filters, all stay as they are. A run after the renames should pass unchanged. The only behavioural signal is that these tests still pass once they can run outside the culture collection.